The battle animation and positioning code uses key-direction input constants (the KEY_DIR_* family) as if they were ordinary numbers. They serve as the size of the colour, alpha, move, rotate and scale request queues, as the camera's character index, as row offsets into btl_mon_pos_dat, and as status and damage-draw codes. Readers cannot tell what these values mean, and any change to the input constants would quietly break battle behaviour. The battle code should say the actual numbers it relies on, with no link to the input constants, and behave exactly as it does now.

Today every request queue in this file loops over KEY_DIR_16 slots. That covers btl_chr_color_req, btl_chr_alpha_req, btl_chr_trans_req, btl_chr_rotate_req, btl_chr_scale_req and btl_chr_scale_req2, and it applies both when a request is set and when the queue is processed. The move and rotate handlers treat a character index equal to KEY_DIR_8 as the camera, writing to _cam, _rot and field_of_view instead of a character transform. emy_pos_get picks a block of btl_mon_pos_dat rows by adding KEY_DIR_4, KEY_DIR_13, KEY_DIR_22 or KEY_DIR_31 to the area. KEY_DIR_2 and KEY_DIR_14 appear as a status counter id, a damage-draw argument and a short-cut threshold. None of these uses has anything to do with key directions. The values simply happen to coincide.

That coincidence is the problem. The names suggest an input meaning that isn't there. The slot count, the camera id and the table offsets are also tied to constants that someone maintaining input handling could reasonably change. Other battle and menu code is being cleaned up the same way, replacing KEY_DIR_* and KEY_DIR_SC_UP with the plain numbers they stand for. I want this file to match.

I'm writing each use as the number it currently evaluates to. The queue size becomes 30 and the camera index becomes 22. The position-table offsets become 18, 27, 36 and 45, which step by 9 and fit the area < 9 guard on each branch. The status counter id passed to stat_counter_set becomes 16, the damage-draw code passed to dam_draw_req becomes 28, and the btl_short_cut_num threshold becomes 16. I could have introduced new descriptive constants for these, but the sibling files are going to literals. Mixing styles in one cleanup would make things harder to follow. The existing comments already explain what the queues and the camera slot are.

I have to be careful to substitute the value each constant holds now and not reinterpret anything. The loops must keep using a strict less-than against 30, and the camera checks must stay exact equality with 22. The queue arrays are sized elsewhere, and their first dimension still needs a look to confirm it is at least 30. Otherwise the literal would hide an out-of-range bug that the constant also had. The comment on btl_chr_color_req_set talks about taking "the first free slot of KEY_DIR_16". It has to be reworded to say 30, or it will point at a name that no longer explains anything. The camera is handled in several places in both the move and rotate handlers, including the fov step and the final fov snap. All of those checks must change together, or the camera would be lerped like a character in one branch and not another.

The remaining KEY_DIR uses outside this file are handled separately. Inside this file I'll search for any leftover KEY_DIR_ reference, so that nothing is left half converted.

A test should show that behaviour is unchanged. Queuing 30 colour requests should fill every slot, and a 31st should be dropped silently. A move or rotate request for index 22 should drive _cam, _rot and field_of_view, while other indices drive their character transforms. emy_pos_get should return the same btl_mon_pos_dat rows for sizes 4, 3, 2 and 8 across areas 0 to 8. The status setter should still call stat_counter_set with 16 when the mode or equipment check allows it, and dam_draw_req with 28 otherwise.